The generated message classes in BTSCS (PLCStatusMiniCellInfo, PLCStatus10PPMInfo and their nested types) each carry a hand-written layer of per-field builder methods and count properties. These duplicate access the messages already give through their list properties and the shared builder base. The generated code should drop this repeated surface so it stays small and consistent across messages and is easier to keep in step with the schema.

Right now each builder, such as PLCStatusMiniCellInfo.Builder, defines one method per field. SetConnectStatus calls Set with the field number and a ref to the backing field. AddPressure, AddPressSetting1 through AddPressSetting3 and AddStatus call Add on the backing list. The nested builders for Level, CoolStation and BarcodeInfo follow the same pattern. Alongside these, the messages expose properties like StatusCount, HotBarcodeIndexCount and CoolBarcodeIndexCount that simply return the Count of a list that is already public as an IList. None of these members does more than forward to GeneratedBuilder's Set/Add or to the list itself, so I'm removing them and leaving the Builder classes as empty subclasses of GeneratedBuilder<T, Builder>.

The risk is callers. Any code that builds these messages through SetConnectStatus, AddStatus, AddCoolStatus and the like, or reads the *Count properties, will stop compiling. I still need to check how those callers should populate fields afterward, probably through whatever GeneratedBuilder offers or by reading the list properties directly. The Fields(FieldWalker) methods keep the field numbers, so serialization should not change. A round-trip test per message, with list fields populated, should confirm the encoded bytes stay identical and that the list contents survive.